The process job state machine reports job states to the host with bare integers: the creation event sends 0 and 13, each entry handler hard-codes its own state number from 1 to 9, and the QUEUED enter/exit hook is registered with the literal 0x0FFFFFF1. Nobody can tell from reading the code whether a handler reports the state it actually enters, and a renumbered state would silently drift. The reported values should come from the job state and message definitions themselves, matching the other state machines being cleaned up the same way. Host-visible values must not change.

Each entry handler in this machine fills a dictionary for the host event. It sets PRJobState to a fixed number and, outside the creation event, PrvPRJobState to fsm.State. The QUEUED handler, FsmEnterPOOLED, sends the creation event with PRJobState 0 and PrvPRJobState 13; its comment reads "pjstate:0[p], prev:13[pj_created]". The other handlers send 1, 2, 3, 4, 6, 7, 8 and 9 for setting up, waiting for start, processing, process complete, pausing, paused, stopping and aborting. The QUEUED registration in Init passes 0x0FFFFFF1 as the message argument to EnterExitTransition.

None of this is broken as far as I know. The trouble is that the numbers only make sense to someone who knows the state ordering. A copied handler that forgets to update its number would report the wrong state, and the code would give no hint. The same kind of slip already appears elsewhere. In the E90 location machine, the occupied and unoccupied events borrow SubstState values, and that machine's monitor and the E87 port machines post raw 0 and 1 as message IDs.

I want every handler to state its own state by name. So PRJobState takes the matching PRJobState member, and the creation event's previous state becomes PRJobState.NO_STATE. The hook message becomes FSM_MSG.NONE, as in the E90, E87 and E94 machines. I keep the assignment style, casting to int, because the dictionary is serialised for the host and the receiving side probably expects integers, not enum objects. I could add a shared helper that builds the dictionary from a state argument. It would remove the repetition, but it is a larger refactor than the task needs, so each handler keeps its own dictionary.

The main risk is assuming values without checking them. I need to confirm in the PRJobState declaration that QUEUED is 0, SETTING_UP through ABORTING are 1 to 4 and 6 to 9, and NO_STATE is 13. I also need to confirm that FSM_MSG.NONE equals 0x0FFFFFF1. If any of these differs, the change alters what the host sees, and it would need a deliberate decision, not a quiet rename. PrvPRJobState stays as fsm.State in the non-creation handlers. The comment explains that the state has not changed yet while the entry handler runs, so that field already reports the state being left and needs nothing. The handler between process complete and pausing, presumably state 5, should get the same treatment if it also hard-codes its value.

The timer transition that keeps the job in QUEUED and its monitor stay as they are. The other state machines in the same cleanup are handled in their own files. They reuse FSM_MSG.NONE and the NO_STATE convention, so keeping that convention here keeps this machine in line with them.

A test should create a process job and capture the creation event. It should check that PRJobState equals the QUEUED value and PrvPRJobState equals the NO_STATE value, with both numbers matching what the host received before. It should then drive the job through setting up, waiting, processing, completion, pause, stop and abort. For each event, PRJobState should match the state entered, and PrvPRJobState should match the state left. A small assertion that FSM_MSG.NONE still equals 0x0FFFFFF1 guards the registration value.